The form that animates and reveals the draw result keeps the split pieces of the result string in a field named `temp2`. The name says nothing about what it holds: the opening and closing values and their pana parts. That makes the load and timer logic hard to read and easy to get wrong. Give the field a name that states its contents, with no change to how the result is shown or animated.

The form splits `winstr` on '$' and stores the pieces in `temp2`. The first piece holds the two single digits, read with Substring(0, 1) and Substring(1, 1). The second and third pieces are the opening and closing pana. Whether the third piece is empty decides whether the opening or the closing labels cycle in the timer handler, and which values are set when `animTimeDG` reaches 30. Each of those branches indexes into `temp2`, so a reader has to trace the split to learn what index 0, 1 or 2 means. The field sits next to `winstr`, so a name like `winParts` ties it to its source and reads well at every use.

I am only renaming the field. I am not bringing in a small type with named properties. The existing comment already explains the '$' layout, and a rename keeps the indexing and the empty-third-part check exactly as they are. I have to update the declaration, the split in the load path, and every reference in the timer handler, and I must not miss one. It is private, so nothing outside the class should refer to it, though a quick search of the project is still worth doing. Edge cases stay as before: a string with fewer than two '$' would still fail on index 2, and the rename does not touch that. A test should confirm that the labels show the same values as before for both an opening-only result and a full result.